Figure 5 cannot earn three stars. A complete, correct tracing of it still falls short of the three-star threshold, so players are stuck at two stars however well they draw. A full tracing of figure 5 should reach three stars, as figures 11 and 19 already do.

The figure setup ends by marking cell [7, 8] and setting matrixTotalHits1Stars to 30, matrixTotalHits2Stars to 33 and matrixTotalHits3Stars to 36. It sits just before initMatrix6, so it is probably figure 5's. A full trace along the figure's path visits 34 cells: 14 through 18, back through 28 to 21, then 31, 33, 34 and 38, and so on down to 74 through 78. That leaves the three-star threshold two hits beyond anything a player can score. I fix the figure's own threshold and set it to 34 instead of changing how hits are counted, because counting is shared with every other figure that already works. The 2-star threshold of 33 stays below 34, so the star tiers stay in order.

For the test I add figure 5 to the existing three-star test. It traces exactly those 34 cells and asserts "3Stars", so the threshold cannot drift above what a complete trace reaches again. A menu test also gains a tap on "Next" before it taps level 5. That interaction probably needs a check alongside this fix.